The native-interop wrappers on BaseNetwork are hard to read. Every accessor, constructor and method calls its locals intPtr, intPtr2 or intPtr3, so it is hard to tell which pointer is the exception slot, which is the returned object and which is the instance. Some getters also copy the result into a second local for no reason, and null pointers are written as casts. I want these members to say what each pointer is, with no change to behaviour, so they are easier to review and maintain.

Every wrapper in this class has the same shape. It checks that the managed wrapper still has a native pointer, sets a zeroed IntPtr as the out-slot for a native exception, and calls il2cpp_runtime_invoke with a method-info pointer, the instance and an argument array. It then passes the slot to RaiseExceptionIfNecessary and, for members that return a value, either wraps the returned pointer or converts it to a managed string. The field-backed properties skip the invoke. Their getters add the field offset to the instance pointer and dereference it, and their setters store through il2cpp_gc_wbarrier_set_field. Everywhere, the locals are called intPtr, intPtr2 and intPtr3, and the same name means different things in different members.

That is the whole problem. In the invoke-based members, intPtr is the exception slot. In the field getters, intPtr is the address of the field. In the field setters, intPtr is the instance pointer. A reader has to work out each role again for every member. The read and write getters also copy intPtr2 into intPtr3 and never use intPtr2 again, which suggests a meaning that isn't there. The (IntPtr)0 comparisons and the (void**)null casts add noise without adding information.

I'll give each local a name by role, and use the same name for the same role in every member. The exception out-slot becomes exception and the invoke's return value becomes result. In the field accessors, the field address becomes valuePtr, the pointer read from it becomes objPtr, and the instance pointer in the setters becomes instance. I'll drop the redundant copy and return straight from result. Zero checks become IntPtr.Zero, and the argument-less invokes pass a plain null, which still converts to the void** parameter. I considered leaving the names and only adding comments, but the comments already explain the semantics well. It is the names that fight them, so renaming is the smaller and clearer fix. One comment says the exception is written "into intPtr", and it has to name the new local instead, otherwise it will point at nothing.

I need to check for collisions. Inside property setters, value is already the implicit parameter, so calling the instance pointer instance keeps the two apart. None of the new names clash with the members or static fields used nearby. Nothing in the logic changes. The argument arrays keep the same slot order, the Send argument is still unboxed, Send and GetDebug still resolve through il2cpp_object_get_virtual_method, and the field offsets and write-barrier calls stay as they are. The attributes are not affected.

The work stays inside this class, with locals only, no signature changes and nothing visible to callers. Sibling wrapper classes probably use the same opaque naming, and they still need a look if we want the style to be consistent, but this task does not require touching them.

Any test should confirm that behaviour is identical. The read and write properties should return null when the native result is zero and a new wrapper otherwise, so two reads are still not reference-equal. A native exception should still surface as a managed exception from RaiseExceptionIfNecessary. Setters should still pass the value pointer, or zero for a null value, in the first argument slot. GetDebug should still return the managed copy of the native string. The backing-field accessors should still read and write the same offsets through the barrier. If there are existing tests over these wrappers, they should pass without any edits.